If the upgrade dialog is closed while its version check is still waiting for the server's answer, the answer arrives with no window to show it on. The late result should end the check quietly: no error and no crash, and the closed form stays disposed.

Today the check runs on a worker thread. When it finishes, the handlers OnUpgradeCheckCompleted, OnUpgradeAvailable and uxUpgradeControl_UpgradeAvailable marshal onto the UI thread through this.Invoke. If the form or control is already closed, Invoke has no handle to post to and throws InvalidOperationException on the worker thread, where nothing catches it. I wrap each Invoke in a catch that is filtered on IsDisposed or !IsHandleCreated. That swallows only the "window gone" case, so real failures still surface. I prefer this to checking InvokeRequired or IsDisposed first, because the form can close between that check and the Invoke.

The worker thread should also not keep the process alive after the app quits, so it becomes a background thread. ShowDialogAsync should unsubscribe before it subscribes, so a repeated call keeps one handler.

For the test, TestServer needs an optional delay before it answers. The test shows the form, closes it, waits past the 500 ms delay, and then asserts that the form is disposed and nothing blew up.